The top-level client and each sub-client (apps, groups and others) each build their own bearer-token scope, the endpoint authority plus "/.default". That duplicated rule can drift apart. The scope every client asks its credential for should be defined once and used by all of them.

Right now `UwGoogleGroupsClient` builds its pipeline with a `BearerTokenAuthenticationPolicy` whose scope array is written inline as `_endpoint.GetLeftPart(UriPartial.Authority) + "/.default"`. The sub-client constructors for apps, groups and at least one more repeat the same expression, some as a local `scopes` array. If one copy changes, say to another suffix or another way of taking the authority, the clients would quietly ask for different tokens. I'll add an internal static helper on `UwGoogleGroupsClient` that takes the endpoint `Uri` and returns the scope array. Each sub-client constructor then calls it. I'm keeping it internal, not public, so it stays shared inside the assembly and out of the API surface.

Behaviour should stay the same. The helper returns a new array on each call, so no caller can change a shared instance. One local is typed `string[]?`. Assigning a non-null array to it is fine. The sub-clients pass their own `endpoint` argument, not the parent's field, and that stays as it is. A test should check that the helper returns exactly one element, the authority of an endpoint with a path and port, followed by "/.default".